The built scenes are missing the wiring that makes several screens usable. Pressing a tab on the scenario list, army or golem screen does nothing. The scenario list's army-point and player-count drop-downs are empty and filter nothing. The map builder's player-count drop-down does not change the number of army tabs. Pressing a scenario row does not select it. The main menu advert has no default image, and the army tab bar has no offsets for two to eight armies. The goal is for a host to pick a shipped scenario by tab and filter, and for the map builder to save and reload a scenario with more than two armies.

Right now this scene setup registers array lengths, assets and a few finishing steps for the builder screens. Nothing connects a tab bar's buttons to the bar or the bar to the screen holding it. The drop-down lists get no items, no label and no change handler. The list rows have no button that leads back to the row. So the scenario list can't be driven the way a player drives it, and the map builder tests have had to call LoadScenario directly instead of pressing the saved row.

The cause is that these screens expect parts that are not built here. TabManagerModuleV7 probably handles a press through an "OnTabButton" method when a tab's "Background" is clicked. It then forwards a message to its messageTarget. SelectScenarioListItemWidgetV7 and MainMenuListItemWidgetV7 find their own row from the pressed button. So I'll register those rows' "button" as their own object. For tabs I'll use a finishing step on tabButtons: it puts a "Background" child with a UIButton under each tab, and the button's onClick calls the bar's OnTabButton. I'll register messageTarget as an empty reference, since the bar can't know its owner. A TabMessage helper then sets messageTarget to the owning screen's game object and sets the message name per screen: "OnFilterValueChange" for the scenario list, "FilterArmies" and "FilterGolemSet" for the army builder. Setting this from the owner is simpler than having every bar search up the hierarchy, and it keeps the message name next to the screen that handles it.

For drop-downs I'll write a DropDown helper. It fills the items, points textLabel at the screen's named label if one is given, and selects the first item. Only then does it add the screen's handler to onChange. That order matters: the stored choice shows on the label before a handler runs. The scenario list gets "500", "1000", "2000", "3000" on apvPopup with apValueDropdownLabel, and "2", "3", "4" on numPlayersPopup with numPlayersDropdownLabel. The map builder's numberOfPlayersDropdown gets no items and no label here, so it has no first value to set. I still need to check where its items come from. The screen probably fills it itself. If label lookup by name fails, Find returns null and the GetComponent call throws. That is acceptable at setup time, because it points straight at a misnamed label.

Other pieces go in alongside. TabOffsetPositions on MapBuilderScenarioDataTabModuleV7 needs length 7, one entry for each army count from two to eight. MainMenuModuleV7's defaultAdImage gets "Ad_Default", so the advert shows something before the server's ads arrive.

The tests should drive all of this through presses, not direct calls. A new scenario list test hosts from the main menu. It presses each tab's Background and checks the rows shown: the tutorial tab shows only "First Steps", and the multiplayer tab shows "Plains Skirmish". Setting players to "3" or points to "1000" should empty the list, and resetting them should bring it back. Pressing the row should show the title label. The map builder test changes too. It sets the player dropdown to "3" and checks that two armies in the zone fail validation and a third passes. It then reloads by sending OnClick to the saved row and pressing OK, and checks numberOfArmies is 3.

The test player helper also changes. It should sign Fay in when an account already exists and sign up only the first time, so repeated test runs don't fail on a duplicate name.